The Meltaria rotate tools for busbar elements always roll back as if the selection failed, even when the user picks a valid element, so nothing gets rotated. They should go ahead after a good pick and check, and roll back only on a real failure or cancel. The tools are also getting ribbon buttons.

Right now this command starts the transaction and runs SelectFittingElement and then CheckIsValidSelectionBusbur through the pool. It then rolls back and returns whenever pool.GetState() is not State.Done. But the pool seems to report State.Run while its operations are still succeeding, probably keeping Done for some other stage, so a good selection still fails the check and the command always rolls back. The fix is to compare against State.Run, so a successful pick and check go on to the rotation and any other state rolls back. The comment should say Run as well.

The same comparison sits in the sibling rotate commands: the segment command, another command that runs CheckIsValidSelectionBusbur on its pick, the multi-element command in both of its checks, and the one that also tests for a null FamilyInstance. Those all need the same change, and now is the moment, since the add-in is about to put these tools on a "Повернуть" ribbon panel. I am not changing how the pool itself sets its state, because other callers may rely on it. A test should check two things: a valid busbar pick reaches the rotation and commits, and a cancelled or invalid pick leaves the model unchanged.